Building the TR DTC rows gets slow when there are many calculation items. For each calculation item in each group, the code searches the whole TR DTC item list again to find its matching item. The output should stay exactly the same, but the lookup should cost about the same no matter how long the list is.

Today, inside the loop over each calculation group's items, I call items.FirstOrDefault(x => x.CalculationItemID == calcItem.CalculationItemID) and skip the calc item when nothing matches. That is a linear scan per calc item, so the total work grows with the number of calc items times the number of TR DTC items. I'll build a dictionary once, before the group loop, keyed by CalculationItemID. It only includes items whose CalculationItemID has a value, because a null can't be a key and could never equal a calc item's ID anyway.

Each key maps to the first item in its group, and GroupBy keeps the source order. That matches FirstOrDefault, so duplicates still resolve to the same item. The continue on a missing key keeps the skip behaviour. A test should cover duplicate IDs, items with a null CalculationItemID, and calc items that have no matching item.